Zombie behaviours start and stop their coroutines by name, and they get each name by building a throwaway delegate on every call just to read its method name. That allocates on hot paths such as Move, Kill, Slow and HeavyEffect, and the pattern is noisy and hard to read. I want these names produced without any runtime cost. Start/stop behaviour must stay exactly the same, including for overridden coroutines and for calls that pass an argument. A method rename should still be caught by the compiler. The same cleanup should be applied in the related zombie and UI scripts.

In Zombie, every string-based StartCoroutine or StopCoroutine call builds a delegate first, such as new Func<IEnumerator>(ZombieRoadMoveCoroutine) or new Func<object, IEnumerator>(ToeCoroutine), and then reads .Method.Name from it. The only purpose is to turn a method into a string while keeping a compile-time link to the method, so that a rename breaks the build instead of silently breaking the coroutine. It works, but every call allocates a delegate and then does a reflection lookup. Some of these calls sit on paths that run often: Move stops and restarts the road coroutine, HeavyEffect restarts the toe coroutines, and Slow is called whenever a slow effect lands.

nameof gives the same guarantee at no runtime cost. It produces a constant string that the compiler checks against the method group, so renames are still caught and nothing is allocated. I am keeping the string overloads rather than switching to the IEnumerator or Coroutine-handle overloads, because the semantics depend on stopping by name. StopCoroutine(string) stops every coroutine started under that name on this behaviour. HeavyEffect relies on that: it can start ToeCoroutine twice, once for leftToe and once for rightToe, and then stop both with a single call. Moving to handles would mean storing Coroutine fields and changing how those stops work, which is a larger and riskier change. The string overload also keeps the single object argument that Slow, HeavyEffect and the town-move action pass through.

The subtle case is ZombieRoadMoveCoroutine, which is overridden in ExploderZombie and probably also in InfectedTruck. Whether a delegate binds to the base method or the override, its name is the same, and nameof yields that same identifier. Unity resolves the string against the runtime instance, so the override still runs. StartZombieTownMoveAnimation and ToeCoroutine take an object parameter, and nameof does not care about the signature, so the Func<object, IEnumerator> shapes drop away without any ambiguity.

Not everything converts. moveWorldFunc and moveLocalFunc are delegate fields, not method groups, and they may point at different methods. nameof can't express that, so I leave the StopCoroutine(moveWorldFunc.Method.Name) and moveLocalFunc calls as they are. After the edit I should check whether the System import is still used in each file. Zombie probably still needs it for those fields, so I won't remove it blindly.

The same pattern appears in ExploderZombie, InfectedTruck, InfectedZombie, ZombieWaveCanvas and ZombieCollectionObject, sometimes split into a local variable and then .Method.Name, including Action locals passed to Invoke. Invoke takes a method name string just like StartCoroutine, so nameof applies there too. InfectedZombie starts MoveWayCoroutine with an argument and yields the result, and that should stay intact. I'll search the project for any other ".Method.Name" usages so the cleanup is consistent, and treat each delegate field case separately.

For testing, a play-mode check should confirm that Move followed by a kill actually stops ZombieRoadMoveCoroutine, on both a base zombie and an ExploderZombie, since the override is where a name mismatch would hurt. It should also check that HeavyEffect with both toes set, called twice, leaves only the latest pair running, that Slow still receives its time argument, and that Idle stops the idle and town-move animations. A delegate-allocation profile around Move and HeavyEffect would confirm the garbage is gone.